The search page and the library and downloads pages use names that say nothing or mislead. The search page keeps its SoundCloud results in fields named after YouTube links and exposes them through a property called `Surname`. Other names include `spColl`, `z11`, `wqe` and `az11111`. The shared static lists on `MainPage` are `librarymusics`, which actually holds downloaded songs, and `librarymusics1`. This makes the code hard to follow and easy to misuse. Please give these collections, properties and locals names that describe what they hold, with no change in behaviour. Tests that reach the shared lists need updating too.

On the search page, SoundCloud results are stored in `youtubeLinks1`, an ObservableCollection of MyPlayer, and exposed through a property named `Surname`. Its setter raises `OnPropertyChanged("Surname")`. A second collection of spotifyMusics, `youtubeLinks1e`, sits behind `spColl`. The search routine escapes the query into the URL, awaits `GetUserPlayList` into `z11`, and deserializes that into `wqe`. It loops over the entries as `az11111`, swaps in the bundled icon when `artwork_url` is null, and adds a MyPlayer to `Surname`. Each MyPlayer gets the URI plus the stream suffix as the link and the genre as `publishedBy`. After the loop, it sets `gridView2.ItemsSource` back to `Surname`. Both selection handlers call the selected item `myVideo`, even though it is a track.

None of this logic is wrong for the job. The names simply lie about it. Nothing here is a YouTube link, and "Surname" has no meaning at all for a track list. The same kind of problem appears on `MainPage`. The static `librarymusics` holds `downloadedsongs`, while `librarymusics1` holds the `LibrarySongs`. So the name that sounds like the library is the downloads list, and the real library list only has a numeric suffix. The downloads and library pages then copy these names into their own locals, plus locals such as `selectedVideo` and `detailsmusic`.

I plan a pure rename and nothing more. On the search page, the fields become `tracks` and `spotifyTracks`, behind properties `Tracks` and `SpotifyTracks`. The locals become `json`, `results` and `track`. On `MainPage`, the statics become `downloadedSongs` and `librarySongs`. The pages call their locals `songs` and `song`. I'm keeping the property wrappers and the string form of `OnPropertyChanged` as they are, and changing only the literal to match the new property name. A mismatch there would quietly stop change notifications. Switching to `nameof` or reshaping the notification code would widen a rename into a refactor, and I want this one easy to review. For the same reason I'm leaving the existing error handling and null behaviour alone.

The risky part is whatever refers to these members by text instead of by symbol. The compiler catches C# references, but a XAML binding to `Surname` or `spColl` would break silently at runtime. I still need to search the markup and any other pages for those names. The clear-then-refill flow in the tap handler also has to stay intact. It clears `tracks`, nulls the ItemsSource, and awaits `getVideos`. Reassigning `Tracks` at the end is what reattaches the list after the null.

Other code that touches the statics must move with them. The downloads page assigns and restores `MainPage.downloadedSongs`. The library page assigns `MainPage.librarySongs` and reads it in `OnAppearing` and in the title filter. The test setup resets both lists to fresh collections. The library and playlist tests select `MainPage.librarySongs[0]`, `[1]` and `[2]`. Other files probably also refer to the old names and need checking. This page also has a separate instance field, `libraryMusics`, holding LibrarySongs. I'm leaving it untouched, but it reads close to the new static name, so it deserves a look later.

The tests should not need any new expectations, because behaviour does not change. They should still show the same things. Selecting a library song opens `playerPage1` with that song's path and title. After the playlist is closed, playing a song alone still behaves as before. A fresh app starts with empty shared lists. If any test or binding ends up asserting on the old property names, that is a sign I missed a reference.